SetPrimaryTweakTransform takes a loosely typed ValueType, so callers can hand it any boxed struct and mistakes only show up at runtime. TagCleanup passes 0L literals where FINameTagManager.Initialize expects pointer arguments. The signatures should say what they really take, so that bad calls fail at compile time and the code builds cleanly.

SetPrimaryTweakTransform declares its parameter as ValueType. The body works with Matrix3d, starting from mPreviousTweakTransform to get the delta, so the real contract is a matrix. Typing the parameter as Matrix3d removes the boxing and makes the compiler reject any other struct. I could keep ValueType and cast inside, but that only hides the same mismatch until runtime. Other callers probably pass a Matrix3d already, but any call site that stores the transform as object or ValueType still needs a look, and any wrapper that forwards a boxed value will have to unbox it.

In TagCleanup, Initialize is given 0L for its last two arguments. Those parameters are probably native pointers, so null states the intent better than a 64-bit literal. Passing null needs an unsafe context, so I mark the method unsafe rather than adding casts. The project must already allow unsafe code, or that setting has to be enabled. A test should check that tag cleanup still runs TagBodyModifyRequest and UpdateTagMaps inside the manager's lifetime.